On the launcher screen, tapping the menu button does nothing: its handler exists but is never attached to the button. Tapping it should open the menu screen, the same way the news and settings buttons already open their screens, so users can reach the menu.

In OnCreate, MainActivity looks up and wires only the news and settings buttons. The settings button is wired to a handler oddly named Btnmagazine_Click, which opens the settings activity. Btnmenu_Click is already written, but nothing ever subscribes it, and the btnmenu field is probably never assigned from the layout. The class summary states this openly: only news and settings are wired, and Btnphotoview_Click and Btnmenu_Click are never attached. The fix is to find the button by Resource.Id.btnmenu as an ImageButton and add Btnmenu_Click to its Click event, right after the settings wiring.

I leave Btnphotoview_Click unattached because nothing in this task asks for it. The summary must change to say news, settings and menu are wired and only Btnphotoview_Click stays unattached. I should confirm the layout really declares btnmenu as an ImageButton. A test should tap btnmenu from the launcher, check that the top activity is the menu screen, then finish it. It should sit alongside the same check for the news and settings buttons.